When a GIsepDataSetDataSet is copied or its changes are taken with Copy() or GetChanges(), the result should still expose its typed tables (Ispsreq, Ispsoso and the rest) with the rows in place. Copying a single typed table should also give the same typed table back. Callers rely on these copies for change tracking and snapshots.

Copy() and GetChanges() on a DataSet go through Clone(). At the moment the typed dataset does not override Clone(), so a copy's table fields such as tableIspsreq are probably never rebound to the new instance's tables. Accessors like copy.Ispsreq would then fail or point at the wrong data. The fix is to override Clone(): cast base.Clone() to GIsepDataSetDataSet and call an internal InitVars() that looks up each of the seven tables by name in base.Tables, assigns the typed field, and, when the table exists, calls that table's own InitVars() so its column fields are rebound too. The null checks matter because the table may be missing.

The test is in DataSetTests and reuses AddRequest from TableTests, so AddRequest has to become internal. The test adds two requests and one person. For both GetChanges() and Copy() it checks the row count, that the second request's zprava_isep is still there, and that the person's jmeno is still there. It also checks that casting ds.Ispsreq.Copy() to IspsreqDataTable works and keeps the first row.